The private fields in the rejection reason popup are named `Rserial` and `Rsteps`. These names look like public properties and do not follow the underscore convention the class already uses for `_navigation`. Readers cannot easily tell these are backing state for the request serial and step. Please bring the naming in line with the class's private-field style so the popup reads consistently. Behavior must not change.

The popup stores the constructor's `serial` and `step` in two private ints, `Rserial` and `Rsteps`. When the user rejects, it passes them to either `UpdateMedicalVacationRequestAsync` or `UpdateVacationRequestAsync` depending on `IsMedical`. The `R` prefix is unclear and clashes with `_navigation`, which uses a leading underscore. I'll rename them to `_serial` and `_steps`. The constructor assignments and both service calls need updating. The argument order stays exactly as now: serial, status 2, step, then the date (medical only) and the reason text. That way the calls behave the same.

I'm not renaming `IsMedical` or the plural `_steps` in this pass. That keeps the change to the two fields in question, and `_steps` still matches the existing meaning. The fields are private, so nothing outside the class can refer to them. Still, the XAML or other partial parts of this class probably need a quick search for the old names. Nothing here needs a new test. Any existing check should still see the same serial, step and status value reach the manager for both request kinds.